Remove the leftover `Resource.DpiHelper` alias class that only forwards to `Zenvitor.WatermarkRemover.DpiHelper`. Callers should use the real `DpiHelper` directly. The duplicate name is confusing, adds an extra layer, and keeps an odd namespace alive for no reason.

Today a second namespace, `Zenvitor.WatermarkRemover.Resource`, holds a `DpiHelper` class. It is empty and just inherits from `Zenvitor.WatermarkRemover.DpiHelper`. In this file, the static fields `gripperLength`, `buttonSize` and `buttonCheckSize`, plus the `MinActualSize` property, call `GetScaledValue` and `GetScaledSize` through `Resource.DpiHelper`. `ResMgr` checks `Resource.DpiHelper.Scaled` the same way. Since those are static members reached through a subclass, the calls resolve to the base class anyway. Dropping the `Resource.` prefix does not change behaviour, because this code already sits in `Zenvitor.WatermarkRemover`.

I will delete the alias class and its namespace block rather than keep it as a shim. After that, every `Resource.DpiHelper` reference has to go, or the build breaks. I still need to search the rest of the project for that prefix and for any `using` of the `Resource` namespace.

While I'm in `ResMgr`, I'm also tidying the `(IResTable)` casts in its conditional expressions. That depends on the field's declared type and the language version accepting target-typed conditionals, so the compiler will confirm it. The scaled sizes should come out exactly the same.